The startup tests check that the wait form is gone once a screen has opened and once one has failed to open. Nothing checks the case where a screen refuses a search. A currency ledger search for dates before the company's currency start (20150101) is refused with a message. If the wait form stays up over that message, or behind it afterwards, the user is left looking at a busy indicator for work that never ran. The wait form should be gone after such a refused search, and the refusal should still reach the user with the start date.

The test drives the main form from a timer. Each tick records the name of the item just clicked, the names of the open MDI children, and " + wait form" if `SplashScreenManager.IsSplashFormVisible`. It then takes the next item from a queue and clicks it through `Dialogs.Click`. Today the queue holds `TSBank` and a menu whose class is missing from its DLL. The test asserts that bank info opened cleanly, that the failed open left only frmBankInfo, and that the last logged dialog is an `Ne_MessageBox`.

I want the refused-search path covered by the same loop. It is another way a screen can start work, show the wait form and then bail out early, so it is where a wait form is most likely to be left behind. I extend the queue with `TSCurrencyLedger` and a pseudo-item, "search 2014". That item is not a menu, so the tick has to treat it specially. It finds the open frmCurrencyLedger child and sets the two `DateTimePicker`s inside `ucDate31` to 1 to 31 January 2014. It then uses `Dialogs.Press` on `simpleButton_Search` of the ledger itself, because the search button is not reached through the main form's menu the way `Dialogs.Click` reaches menu items.

The assertions pin down the outcome. On the tick after the search, the entry must read exactly "search 2014: frmBankInfo,frmCurrencyLedger", with no wait-form suffix, so both screens are still open and the wait form is gone. The last logged dialog must be an `Ne_MessageBox` that mentions 2015, so the refusal names the currency start. The missing-class message box is no longer the final log entry, so I check it at `Count - 2` instead. That check assumes opening the currency ledger logs no dialog of its own. If it does, the index is wrong and the test will say so. I also rename the test so its name covers the refused search.

One thing to watch is timing. The 500 ms tick relies on the message loop going idle after the press, so the refusal message has to be answered by the dialog hook before the next tick reads the state. If the production code shows the wait form before it checks the dates and never closes it on the refusal, this test should catch it. If it does, that path needs a fix too.